When a formula chains the virtual result variable into a named assignment and asks for its value, as in "@1 = x = expr =", the scanner's @1 stays and becomes the name x. Without the final '=' the same chain drops @1. Both forms should drop @1, so that x holds the expression and x is the shown result. This keeps the virtual variable from lingering beside a real name.

Today the check that removes the leading virtual variable sets n to 1 only when there is no final '=' (the !result guard), the chain has at least two more segments (last >= 2), segs[0] is virtual and segs[1] is a name. With a trailing '=', n stays 0 and @1 is kept as part of the chain. The header comment describes that as "makes @1 the name x", which differs from the no-result case. I want the same rule in both cases, so I drop the !result condition and keep the rest. A bare "@N = expr =" keeps @1 as the result, because segs[1] is not a name or last is below 2. I also rewrite the header comment and the inline comment to match.

Once @1 is skipped, the result-flagged term is a real name. In the loop, the seen.Contains(v.name) branch sits behind an else after Result(v, equal), so a result term never gets SetNil even when its name already came up earlier in the chain. I make that a separate check, so a repeated name is nil'd the same way whether or not it carries the result. Tests should cover these cases: "@1 = x = 3 =" defines x, shows 3 at the last '=', and leaves no @1; "@1 = x = 3" behaves as before; "@1 = 3 =" still shows via @1; and a chain whose result term repeats an earlier name.